When an action queued with CoreXT.RunOnMainThread throws, the whole batch of current actions stays in the list. It gets re-run every frame, so the failing action repeats forever and later actions are stuck behind it. A throwing action should run once, and the others should still run.

Right now the main-thread pump moves queued actions into _mainThreadCurrentActions. It then iterates that list with foreach and clears it only after every action has returned. If one action throws, the Clear never happens. On the next frame the same list runs again from the start, including actions that already succeeded and the one that threw. Wrapping the loop in try/catch would swallow errors the caller may want surfaced. Instead I'll remove each action from the front of the list before invoking it. A throw then still propagates, but the failing action is gone, and whatever remains runs on a later pump. RemoveAt(0) is linear, but these lists are small.

The test queues two actions from a worker thread. The first increments a counter and throws, and the second adds 10. After a few Engine.Step calls the counter must be exactly 11. That proves the thrower ran once and the second action ran once. I'm assuming Engine.Step tolerates the exception. That still needs a look.